Tidy up a few helpers in GameStats so they read more clearly. The behaviour has to stay exactly the same. GetSkillPoint stores its value in a temporary before returning it. RespectTextFormat relies on an opaque `flag` boolean and a needless string copy. Both make the code harder to follow and maintain.

GetSkillPoint reads "SkillPoint" through PlayerPrefsHelper.GetInt with a default of 0. It assigns that to a local and then returns it, so I can return the call directly. RespectTextFormat walks the digits of value and wraps each zero in grey color tags while `flag` is false. Once a non-zero digit appears it sets `flag`, and from then on zeros go through the else branch. The comment already explains the intent: leading zeros are greyed and inner zeros like the one in "1020" are not. Renaming `flag` to pastLeadingZeros makes that intent visible in the condition itself. The grey branch copies text into `str` and then concatenates. Using += gives the same string.

This is purely a refactor. A test should pin that inputs such as "0010" and "1020" produce identical output before and after. It should also cover an empty string and an all-zero value such as "000". Nothing else needs to change.